The VIP panel looks up its config tables with bare numbers: 206 for the VIP level activity list and 56 for the per-level VIP config. Nobody reading the code can tell which table is meant, and a renumbering would quietly break the lookups. The lookups should name their tables, with no change in behaviour.

Today onInitWrapperCreate asks ConfigDataManagerCenter.getInstance().getDataArray(206) for the VIP level activity entries. The progress refresh calls CDMC.instance.getData(56, vipLevel) and getData(56, vipLevel + 1) to get the current and next VipConfigData. When the next one is null, the role is at top level and the bar is drawn full. Those literals are the only clue to which table is read. I want to replace them with the enum members ConfigDataType.VIP_LEVEL_ACT and ConfigDataType.VIP, cast to int, because both getDataArray and getData take an int.

I still need to check that VIP_LEVEL_ACT is 206 and VIP is 56 in ConfigDataType; if either value differs, the panel reads the wrong table. I'm using the existing enum rather than local constants so the ids stay defined in one place. The null checks, including the max-level path, stay as they are. A quick test is to confirm the list fills the same way, and that the bar at mid level and at top level renders as before.